Section text in the in-game wiki parser silently loses content. Prose that sits directly in the page body rather than inside a paragraph is dropped, as are top-level bold or italic tags and any other element outside a small fixed set of tags. Pages with loose or oddly wrapped text therefore show gaps in-game. All readable text should reach the section. Inline pieces should join into one line, block pieces should start new lines, and nested list items should still come out as bullets. The test should cover these cases.

The section walker starts by skipping every `#text` child, along with ignored nodes and infoboxes. Headings and wrappers keep their own handling. After that it calls `Extract` and adds a newline only when the tag is div, p, ul, ol, dl, blockquote, figure, a or span. A stray text node is skipped outright, and a top-level `<b>` or any other tag outside that list falls through and disappears. The fixed list is the cause. Adding more names to it would only move the gap somewhere else.

I will drop the `#text` skip and make the last branch a catch-all, so every remaining child goes through `Extract` and `AddImages`. Newlines should wrap only block-level tags, so "Loose", the bold "bold" and "text" run together while a nested `<p>` breaks. I will check membership against a `BlockTags` set; I still need to look at whether that set exists and what it holds. Before, `a` and `span` always got a trailing newline. Under the set rule they run on unless the set lists them. Plain whitespace text nodes between elements will now reach `Extract` too. I expect the existing whitespace handling to keep the lead as "Lead about Iron.", but I need to confirm that.

In the test I will extend the Iron section with a `<ul>` nested inside an `<li>` and add a div holding loose text, a `<b>` and a `<p>`. The expected text becomes "• First Iron\n• Sub\n• Then Swamp\nLoose bold text\nPara". This pins bullet output for nested items, inline run-on, and block breaks. The link list should stay Iron and Swamp.